The customer entity that the test host and the example program use is being registered as "CustomerScreen" instead of "CustomerCard". The business entity tests still fetch and create it under the old name. They also expect the old name inside the record-not-found error text and inside the rules XML `fullName` attribute. Once the name changes, every one of these tests looks up an entity that no longer exists. The suite needs to follow the rename so that triggers, constraints, UI values, error collection and rules XML are again exercised against the real configured entity.

Today these tests get their entity through `host.Fetch("CustomerCard", key)` or `host.NewEntity("CustomerCard")`. The key comes from `RulesJobs.AddCustomers(host)`. The SMTP trigger tests, the `PrepareUIValues` test, the `ConstraintEvaluator` tests and `GetRulesXML_HasEveryPropertyWithItsValue` all follow this pattern. `GetErrorList_CollectsTheEntityThenEachBaseEntityAndItsBinder` fetches a random Guid under the same name on purpose, so that it gets a missing record. Two assertions also embed the name in expected text: the error prefix "BusinessObject [Record not found [CustomerCard pk:" and the rules XML `fullName` "CustomerCard.Balance".

The entity is being renamed to "CustomerScreen" in the configuration that `TestHost.Create` builds. That configuration is probably shared with the example program, which fetches it by name too. Every string lookup by the old name would then fail, or at best return something unrelated. The two text assertions would also break, because both strings seem to be built from the configured entity name. That is an inference from their shape, and I should confirm it against how the record-not-found message and `fullName` are composed. If they really follow the name, "CustomerScreen pk:" and "CustomerScreen.Balance" are the correct expectations.

The simplest fix is to replace the literal in each place. I could pull the name into a shared constant, or keep "CustomerCard" as an alias in the test host. An alias would hide the rename and leave two names for one entity, which defeats the point. A constant would be tidier, but the rest of the suite and the example program pass entity names as plain literals. Matching that style keeps the change focused. I will change the fetch and create calls and the two expected strings together, and nothing else in the assertions.

One case needs care: the missing-record test. It depends on the fetch going through the real entity configuration and failing only because the primary key is unknown. If I missed the rename there, the test could still produce some error. It might even still match the first `Messages(missing.Errors)` comparison, while failing for a different reason, namely an unknown entity name. The `StartsWith` on the record-not-found prefix with the new name guards against that, so that assertion must change in step with the fetch. The constraint tests that reference properties such as "Nickname" and "Balance" need no changes. Only the entity name moves.

The example program has to follow the same rename. It fetches the customer entity for its trigger and errors demos, and it builds its "Card" and "Peer" screen entities on `host.Entity("CustomerCard")`. While I am in that file, I also want to drop its private `List` helper. That helper hand-wires a `BusinessEntityList`: security properties, cache controller, access-token provider, exception handler and controller methods. I will call `host.NewList` instead, which presumably does the same wiring in one place, and I should check that it sets every one of those members. Any other test or fixture that still names "CustomerCard" also needs a search.

The tests should pin down four things. Fetching by "CustomerScreen" yields an entity whose trigger fires, so the mail is sent or the trigger error appears. Constraints and UI formatting behave as before. A missing key produces an error that names "CustomerScreen". The rules XML reports `fullName` as "CustomerScreen.Balance", with the same `int` data type and "1250" value as before.